Adding links to the list view is supposed to create the site and page rows only when they are missing, so adding the same link twice creates nothing new the second time. The existing-row lookups do not match how the Site and Page tables are keyed, so existing rows are probably not found and the code tries to create them again. The same wrong lookup appears in the other link-view update classes. Existing sites and pages should be found and reused everywhere, and these files should compile cleanly without stale imports.

In the add path, the code first looks for the site with `crudOperatorSite.FetchSingle(_scopeConnection, new { SiteID = item.SiteID })`. It then looks for the page with `new { PageID = item.PageID, SiteID = item.SiteID }`. Only when these return null does it call `LinkMapper.CreateSite` or `LinkMapper.CreatePage`. The comment above this block promises that a second call inserts nothing. The queries elsewhere in the project refer to `Site.ID`, `Page.ID` and `Page.SiteID`, so the primary key column on both tables is `ID`. The anonymous filter objects probably become column predicates, so `SiteID` on Site and `PageID` on Page name columns that do not exist. The lookup then either fails or never matches, and the create branch probably runs again for rows that already exist.

The fix is to key the filters on `ID`: `new { ID = item.SiteID }` for the site, and `new { ID = item.PageID, SiteID = item.SiteID }` for the page. I keep `SiteID` on the page lookup because it is a real foreign-key column. I considered renaming the entity properties, but other code reads `ID`, so correcting the callers is the smaller change. The same `PageID = ...` filter appears in the sibling update classes for the total-search list and the Open File Dialog view, so they get the same correction.

I am also dropping the unused `Contract.Model.Entity`, TSQLGenerator and ExceptionHandler imports. The enclosing namespace has a `LinkView` segment before `Update`, which clashes with the composite `LinkView` type. A `using LinkView = ...Composite.LinkView` alias inside the namespace makes the name resolve to the type.

A test should add the same item twice and assert exactly one site row and one page row exist. It should also check that a second page on an already-stored site reuses that site row.